The hit-effect pool manager keeps its round-robin cursor in a field named as if it counted teleports. That name has nothing to do with hit effects and misleads anyone reading the launch logic. The field should be named for what it actually tracks. Pool behaviour must stay exactly the same, and the same naming fix should apply across the other effect pools.

HitEffectManager keeps an array of HitEffect components. It sets m_iCurrentTeleportIndex to 0 at setup, and Launch fires the effect at that slot. It then advances the cursor modulo m_iMaxHitEffects, so once the pool wraps, the oldest flash is reused even if it is still playing. The name probably came along with copied pool code and now suggests the wrong thing. I'll rename the field to m_iCurrentHitEffectIndex wherever it is used: the declaration, the reset, the indexing and the increment. The existing wrap-round comment stays as is. I'm not changing the wrap behaviour itself.

The field is private, so nothing outside this class should need editing for this file. The same misnamed cursor appears in WatermelonBreakingManager, BombExplosionManager and VespaExplosionManager. I'm renaming each of those to match its pool so the managers stay consistent. Since the behaviour doesn't change, a test only needs to confirm that successive Launch calls still cycle through the slots and wrap back to index 0.